The collection site service's Validate overloads spell their expression types as System.Linq.Expressions, which can resolve to the wrong namespace from inside this project's namespaces. The build should go through while this round of service interface work lands, without changing what these methods do.

Both Validate overloads on the collection site service take or return System.Linq.Expressions.Expression types and throw NotImplementedException. The doc comment says they throw before the out parameters are assigned. Inside MIVITIX.Core.BusinessLogic.Services.Common, the compiler resolves a leading "System" by searching the enclosing namespaces first. That lookup probably finds a nested System namespace somewhere in the MIVITIX hierarchy before the framework one, which would break these signatures. The other services in this change write their IBasicOperationService members fully with global::System, so I am using the same form here.

I could add a using alias or rename the shadowing namespace. An alias would differ from the other files, and a rename reaches much further. So I only prefix the three Linq expression references with global::. Func and List stay unqualified, because they come from usings. The bodies stay as they are. A build is the real check. A test could also confirm that both overloads still throw NotImplementedException.